The challenge panel's waiting and retry progress circles compute their fill against a hard-coded 120-second duration. If the challenge countdown length changes anywhere else, the circles drift out of sync with the real timer and look wrong. The fill should always follow the actual challenge duration defined in one place.

In GameManager's update path, when the current player's StatusChallengeUser is Waiting or Retry, I set ImgCircleFilledWaiting or ImgCircleFilledRetry to 1 minus TimeCountDown divided by the literal 120f. That literal duplicates the challenge length that PlayerInfo owns. If the two ever disagree, the fill starts partway or starts below empty. The same cleanup is going through other classes: heart refill now checks MAX_HEART, re-challenge cooldowns use OnlineManagerVariable.TIME_RETRY, draw and connection timeouts use fields. So I'll divide by a PlayerInfo.CHALLENGE_TIME constant, which is the value that drives TimeCountDown, instead of adding another local copy.

The divisor has to stay a float so the division does not truncate, and it must never be zero. I should probably check whether Retry really shares CHALLENGE_TIME or runs on TIME_RETRY. If it is the latter, the retry circle needs that value instead. A test should pin that with TimeCountDown equal to the full duration the fill is 0, and at 0 it is 1.